In the funnel debug panel, the counter that tracks how many funnel events have been seen has the cryptic name `se`. Its meaning has to be worked out from the surrounding comments, which refer to it by that abbreviation. Give it a descriptive name so the step-ordering check reads clearly. Behaviour must stay exactly the same.

The panel walks `AnalyticsManager.analyticToggleList` and fills `lineArray` slots. For each funnel event, it compares the number returned by `parseFunnelEvent` against `se`. A match is wrapped with `okWrapper`, and a mismatch falls into the branch that uses `notOkWrapper`. Both `i` and `se` then advance. Trigger events are checked separately afterwards. They take a slot by advancing `i`, but they do not touch `se`. The comments already explain that `se` is the count of funnel events seen so far, so the name alone says nothing. Renaming it to `funnelEventCount` makes the equality check state its own intent.

This is a pure rename within one method. No other file changes. I also need to update the trigger-event comment, which mentions `se` by name, or it will point at a variable that no longer exists. The declaration, the comparison, the increment and the comment all change together, and the logic stays untouched. A test would only need to confirm that the panel still marks funnel steps ok or not ok by position, exactly as before.